Deleting a task leaves its assignments and results behind. Tasks are no longer standalone: each one can be assigned to accounts and can collect results. Removing a task should also remove the assignments and results that belong to it. It must not touch those of any other task, including a task that was inserted after it. The store's tests should also prove this.

The current delete test creates task A and task B after it, deletes A, and checks only that A is gone and that the project now lists just "B". With assignments and results in play, that leaves out the part most likely to go wrong. Rows that reference the deleted task could be left behind. A delete scoped too broadly could also wipe out B's rows. I want the test to give both tasks an assignment and a result for the same account. After deleting A, it should check that GetAssignment for A's assignment returns null and ListTaskResults(A) is empty. It should also check that B still has exactly one assignment and one result. The delete path in the store probably needs a look to confirm it clears dependent rows rather than leaning on a foreign-key failure.

The duplicate-key test in this class depends on a Neudesic.Data exception and SqlException error numbers. That is about database error mapping, not task behaviour. I'm moving it next to the other DatabaseException tests, where the assignment foreign-key case also fits. That lets this file drop its Neudesic.Data import. The shared Assign and AddResult helpers keep the setup short.